When a fittings count has only tees, with zero bends and zero valves, the report leaves the tee term out of the fittings formula entirely. The formula should start with the tee term so the calculation is shown and counted. This should hold for every pipe option.

Right now the tee branch adds its term without a leading plus only when bends are above zero and valves are zero. The else-if adds a term with a leading plus when there are no bends but some valves, or any bends. With both counts at zero, neither branch matches, so plus_trol_dly never gets the tee term. The same condition appears in three places, and all three need the fix. I could add a third branch for the all-zero case. It is simpler to change the first condition to just "valves == 0". With no valves, either the plus after the bend term already joins the tee term, or the tee term leads the expression. Both cases want no plus. The case with bends present and no valves gives the same result as before. Any case with valves still falls to the else-if, because either bends are zero with valves above zero, or bends are above zero. I'll update the comment to match.

The test should fill a pipe with one tee, set maskedTextBox21 and maskedTextBox22 to "0", and generate the report. It should then assert that the tee formula appears with the 120 and 100 factors. After that it should switch to radioButton2 and check the 110 variant, so that more than one of the three copies is exercised.